Trip entry still casts the shared Azure client to the old Pelrimex client type. It does this when it looks up the primary company for an account and when it fetches a company's package redirects and overrides. The client is now the Ids client, so these casts are wrong. Account lookups and package redirect/override loading in trip entry should work against the Ids client, the same as the rest of the trip screens. Otherwise, choosing an account during trip entry cannot load its company or package rules.

In trip entry, the view model gets the primary company in two places. One path uses model.Account and the other uses an accountId parameter. Each one runs only when Company is null or its CompanyNumber differs, and each clears PackageOverrides and PackageRedirects after the lookup. A background Task.Run then loads the redirects and overrides for the company id. In all four calls, AzureRemoteService.Azure.Client is cast to Pelrimex.PelrimexClient. Since the shared client is now the Ids client, that cast targets the wrong type.

The fix is to cast to Ids.IdsClient in all four places and leave the surrounding logic alone. That includes the cache check, the clearing of the static package caches, and the order in which redirects load before overrides. I could make the cast once and keep the result in a local or a helper, but the schedule-trips view model does the same inline cast on each call. Keeping the pattern consistent matters more than a small refactor here. It also keeps this change to a plain type rename. I am assuming the Ids client exposes RequestGetPrimaryCompanyByCustomerCode, RequestGetPackageRedirectsByCompanyId and RequestGetPackageOverridesByCompanyId with the same signatures. That still needs checking when it compiles.

I also need to search the rest of the project for any leftover Pelrimex.PelrimexClient casts, because each one would fail at runtime. A test should select an account in trip entry and confirm that Company is filled in. It should also confirm that the logged counts of overrides and redirects come back for that company. Selecting the same account again should not trigger another company lookup.